Three problems in the home screen. First, the doctor-signature polling sometimes runs the "signature confirmed" handling more than once, so the wait prompt is hidden and the follow-up prescription flow starts repeatedly. Second, the error logged when closing the automatic video consultation leaves out the exception details. Third, switching from the auto remote media view to the consult grid hides the remote media but leaves it playing. Each of these should be fixed.

When `IsGetDoctorSignatureStatus` is 1, `StartGetSignatureStatusTimerOrStartPrescription` creates a `System.Threading.Timer` that fires every 6000 ms and starts at once. `getSignatureStatusTimer_Elapsed` calls `IsSignature()`. If that returns true, it disposes the timer and hides the wait prompt. Timer callbacks run on thread-pool threads, and disposing the timer does not cancel a callback that is already running. If `IsSignature()` is slow, for example a network call taking longer than the period, two callbacks can both see true and both run the handler. I'd rather not rely on timer tricks like a one-shot period. Instead I'll keep an int flag, `signatureHandled`, and let only the caller that wins `Interlocked.Exchange(ref signatureHandled, 1) == 0` go ahead. The flag is reset to 0 each time the timer is started. I check `IsSignature()` first so the flag only flips when a signature really exists. Extra callbacks may still call `IsSignature()`, which is harmless. A test should fire overlapping callbacks that all return true and check that the handler runs exactly once, and that starting the timer again lets the handler run again.

The catch block passes `ex` to `Console.WriteLine` with a format string that has no placeholder, so the exception is dropped. Adding `{0}` fixes that. When the consult grid is made visible, `autoRemoteMedia` is only hidden, so playback and audio probably go on. Calling `autoRemoteMedia.Stop()` before hiding it should stop that.